Several things in the model level flow behave wrongly. Retrying after a failed run leaves the old in-level overlay up instead of a fresh one. Buying the stamina shortfall consumes an item instead of making a purchase. Pausing the level freezes the whole game, so a story over the paused level stops typing. Special station pages open panels that don't exist for most page kinds. Star rewards flash one tip per item and then move on at once. Each should behave as players expect: a fresh overlay, a real purchase, stories that keep typing, the right screens, and tiers shown one at a time.

Retry in the failed panel's handler hides `UI_ModelLevelChanllegeFailedPanel` and calls `EnterModelLevel` when `enterGame` succeeds. It never hides `UI_ModelLevelGamePanel`, so the overlay from the failed run is still up and the new run reuses its state. Hiding the game panel before entering lets it open fresh. I hide it only on the success branch, because on failure the player should stay where they were.

`BuyPermanentPhysical` calls `ItemManager.instance.UseItem(id, num)`, which spends currency the player does not have instead of buying it. The interface's intent is to buy `num` of the currency `id` with money to cover a stamina price, after which the caller charges the price again. I will route the purchase through `PaymentManager.instance.StartBuyItem(-1, (int)id, num, ...)` and pass its boolean result to `buyResult`. The count and item id from the callback are not needed here. I'll document that the caller charges again on success, so nobody adds a second charge inside this method. Tests should cover both a paid answer and a declined one, since the level tests' setup sets `PaymentSdk.answerPaid` to false.

`PauseGame` and `ResumeGame` set `Time.timeScale` to 0 and 1. That freezes game time globally, and the story shown over a paused level types its lines on game time, so it stalls. The level tests reset `Time.timeScale = 1` in `Dispose`, which suggests this has bitten before. Pausing play belongs to the runner, not to this bridge. Here I only log the pause and resume, and leave the time scale alone. I should check that the runner really stops its own updates on the pause call. A test should show that game time keeps advancing while paused and that a story line finishes typing.

`ShowSpecialPage` builds a panel name as `page + "Panel"`. That only works when a panel happens to be named after the enum value, and it fails for upgradeRole, equip, weapon, daojuLibap, vip and equipGif. I will map those kinds to the screens the code already has: `ShowRolePropertyUI`, `ShowEquipUI`, `ShowWeaponUI`, `PanelNames.GifPanel`, `UI_VIPShowPanel.Show` and `ShowEquipGifUI`. Any other kind keeps the name-based fallback, so nothing that works today breaks. Tests should tap each station kind and assert the matching panel opens, or that a "has no view" report is printed for panels without a view.

`ShowStarReward` raises one alert per item and calls the callback straight away. Each tier's tips pile up, and the result screen races through all the tiers. I'll build one "恭喜你获得" line listing each item's name and count, show it once, and run the callback only after 1.5 seconds. I'll do that with a coroutine started on `UIManager.instance`, since this implementation class is probably not a MonoBehaviour. The coroutine uses `WaitForSeconds`, which depends on game time not being frozen; that is another reason the pause change matters. If the item list is empty, it still shows the bare prefix. A test should advance frames and check that the next tier appears only after the delay.